Shift+F10 on a day button does not open the day preview, although the context-menu key does and the code comments say both should. Keyboard users who rely on Shift+F10 instead of right-click get nothing. Pressing Shift+F10 on a day button should open the preview just as the Apps key does.

The PreviewKeyDown handler on each day button checks for Key.Apps, or for Key.F10 with Keyboard.Modifiers equal to ModifierKeys.Shift, then marks the event handled and calls OpenDayPeek(button, date, false). The Apps branch works. The F10 branch never matches, because WPF reports F10 as a system key: args.Key comes through as Key.System and the real key is in args.SystemKey. Comparing args.Key with Key.F10 therefore always fails. The fix is to test args.Key == Key.System together with args.SystemKey == Key.F10. I keep the exact Shift-only modifier check so that Ctrl+Shift+F10 and similar chords still pass through. I also update the comment to explain why SystemKey is read.

Setting Handled on this path also stops plain menu-activation behaviour for Shift+F10, which is what we want here. Plain F10 still goes through untouched. A test should send Shift+F10 to a focused day button and check that OpenDayPeek runs with false. It should also check that F10 alone and Ctrl+Shift+F10 do nothing, and that Apps still works.